The IP camera screen updates its picture from a background thread, so each new frame touches the picture box off the UI thread. The frame it replaces is never released, which leaks images for as long as the stream runs. When a capture fails, the error is lost silently because nobody observes the streaming task. The frame should be swapped on the UI thread, the old image freed, and a capture error shown to the user while streaming is active. Tests should cover the swap and release.

Today the form's Load starts the capture loop with Task.Run and returns at once. The loop calls Camera.Capturar and assigns the result straight to pictureBox1.Image from a thread-pool thread, then sleeps 20 ms and repeats while Stremando is true. That is a cross-thread control access. Every earlier Image is simply dropped without Dispose, so bitmaps pile up. Because nobody awaits the Streaming task, an exception from Capturar ends the loop without anyone noticing.

The fix is to marshal the assignment with pictureBox1.Invoke. Inside the delegate I read the current image, set the new frame, and dispose the old one. The dispose happens on the UI thread right after the replacement, so the control never paints a disposed bitmap. I considered BeginInvoke, but Invoke keeps the capture pace tied to the UI and avoids queueing many frames. In Load I await Streaming and catch the exception. I show Dialogo.MostraAlerta only if Stremando is still true, so a stop the user asked for does not raise an alert. That needs the Dialogos using.

For tests, I pull the ffmpeg test-video generation into a helper that both camera tests can share. The new test turns on Control.CheckForIllegalCrossThreadCalls and resets it in finally. It waits for a first frame, pumps events until the picture box shows a different image or five seconds pass, then clicks btnSalvar. It asserts the next frame is non-null and not the same object as the first, and that the first frame's Width throws ArgumentException, which shows it was disposed.